On the on-screen keypad, a key is typed even when the user presses one key and lets go over a different one. It is enough for the release point to share only the row or only the column of the pressed key. After a tap, the pressed key's red highlight also stays on the pad until something else causes a repaint. A key should be typed only when the press and the release land on the same key, and the whole pad should redraw after every release so that no stale highlight is left behind. The pad's drawing code also leaks GDI objects as it repaints.

In mPanel_MouseUp, the release point goes through getCoordPushBut and is then compared with the key recorded at MouseDown. The test is `(byte)xMouse == mbButX || (byte)yMouse == mbButY`. Because of the OR, a release anywhere in the same row or the same column sends getButVal(mbButX,mbButY) to processPushButton. The comment above it even says the release cell does not matter. What I want is a real tap: the release has to be on the same cell, so the OR becomes an AND. After that, mbButX and mbButY are reset to 255, but nothing asks the panel to repaint, so the red ellipse drawn for the pressed key stays visible. I'll call mPanel.Invalidate() with no arguments so the whole pad redraws. Invalidating just that one cell would also work, but repainting the full client area is simpler, and the test can check it exactly.

While I'm in the paint code I'll fix the brush handling. In the per-key loop, _blueBrush is replaced with a new red SolidBrush for the special keys, and the previous brush is never disposed. I'll dispose it before it is reassigned. The pressed-key branch has the same leak, and its list of red keys leaves out "AB" and "АБ", which the grid loop does include. I'll add both and dispose the old brush there as well. The offscreen `map` is also never disposed, so it gets disposed next to ft, _blueBrush and _redPen. I still need to check that _blueBrush is never used after a Dispose that isn't followed by a reassignment. In the grid loop it looks like each iteration reassigns it, but I'll confirm that.

The test will drive MouseDown and MouseUp at the same point over "7" and check that the text gains a "7". It will also hook Invalidated and assert that the redrawn rectangle equals the pad's ClientRectangle.